The asynchronous FT2 import does not return the circuit it reads. It returns whatever sits in the first view of the shared owner, so it breaks or returns the wrong page when the read leaves no view there. It should return exactly the circuit it imported.

Right now the method builds a bare XMLInOut inside Task.Run and calls Import_FT2 with the file argument, _f12fb_ and tmp_circ. It then ignores what the read produced and returns _f12fb_.views[0]._f4d66_. The comment admits the catch: the read must leave at least one view in _f12fb_. If it leaves none, the index fails. If an earlier view is already there, the caller gets a page that is not the one just read.

I'll give the reader _f12fb_ through its constructor and call the two-argument Import_FT2, passing null for the second argument. I'll capture its return value in a local declared before Task.Run and return that after the await. This stops the result from depending on view order. I still need to check that XMLInOut has a constructor taking _f12fb_ and an Import_FT2(string, …) overload that returns FTCircuit and accepts null for its second argument. A test should import a file into an owner that has no views, or one with an existing view, and confirm that the returned circuit is the imported one.